In the static `Helper` class, the generic deserialization helpers cast their result through a redundant `(object)` before casting to `T`. The double cast clutters the code and hides intent. Clean up these return statements so they cast straight to `T`, with behavior unchanged.

The deserializing helpers in `Helper` return `(T)((object)x)`. One assigns `binaryFormatter.Deserialize(memoryStream)` to a local `result` first, and two take the result of `binaryFormatter.Deserialize(gZipInputStream)` directly. `Deserialize` probably already returns `object`, which is why `result` is declared as one. If so, the inner `(object)` cast does nothing, and the outer cast is already an unboxing or reference conversion to `T`. Dropping the inner cast leaves `(T)result` and `(T)binaryFormatter.Deserialize(gZipInputStream)`, which should compile to the same conversion.

I keep the explicit cast rather than using `as T`. That would need a `class` constraint on `T` and would turn a type mismatch into a silent null instead of an `InvalidCastException`. Value types and nulls go through the same path as before. Nothing else in these methods needs to change. Callers of these methods should not see any difference. A round-trip test serializing and deserializing a reference type and a value type is enough to pin this down.